On the purchase orders report, the Partner and Manager filters do not narrow the list to the matching documents. Filtering by a partner's name or by a manager's name should return only that partner's or that manager's orders. The test suite should also check this, so a filter that is silently ignored or fails in the SQL does not go unnoticed again.

The SQL layer has a dictionary that maps DataField values to column expressions. It covers the operation date fields and the quantity, subtotal and cost fields, but it has no entries for PartnerFiscalCode, CreationUserId, CreationUserName or CreationUserCode. The report's Partner and Manager filters probably use some of these fields. When a field has no mapping, the filter most likely produces a bad or empty WHERE clause. So I will map the partner tax number to partners.TaxNo, the creation user ID to operations.OperatorID, and the user name and code to users.Name and users.Code. I still need to check that the purchase order query joins the users table. Without that join, users.Name cannot be resolved.

The test commits two purchase orders. One uses partner 1 and user 1. The other uses a new partner, "Shop client", and a new user, Maria. For each of the two labels, the test first sets every filter's Logic to None, so defaults cannot interfere. It then sets only the chosen filter to Contains with the matching name and checks that exactly one row comes back with PartnerName "Shop client". Because both checks expect that same partner, the Manager case also proves that the filter on the user's name matches the right document. Using Contains on names follows what a user would actually type, instead of searching by IDs.